The Air Diffusers Room Wizard cannot be used. Its wizard data class has no initialiser for its members, and it asks the service locator for the concrete settings service when looking up the air volume flow range. This needs to be fixed so that the data object builds with sensible empty defaults and reads settings through the interface the rest of the air diffuser code uses. Then the wizard can open, list diffusers and add a selection to the project.

The parameterless constructor of AirDiffusersRoomWizardData calls InitData, but this class does not yet provide one. I'll add a private InitData next to the constructor. It creates an empty ProductSelectionDataObject, a ComfortCriteriaDataObject, an OutletArrangementData, the SortedList of results keyed by string, and the list of calculation-succeeded handlers. That way none of these start as Nothing when the wizard first touches them. The result type is qualified as given.RoomWizardResult; I'm unsure about that qualifier, so I'll check that it resolves before relying on it. The Imports of CYSADEX.Core.ITranslatingService looks like a stray imported type, so I'll drop it and make sure nothing here depends on it.

In the nested AirVolumeFlow getter, the code resolves SettingsService as a concrete type. The wizard panel and CreateDefaultData are moving to ISettingsService, so the locator probably registers only the interface. I'll resolve ISettingsService here too instead of adding a second registration, and keep GetSettings(Of SettingsData)(Nothing). The nearby comment still mentions SettingsService, so it may need rewording. A test should run Bootstrapper.Run, open the wizard from MainForm, set up a room and reach the result tab without failing on the settings lookup.